The data-model layer that the SELNOTIX functionality managers depend on now has a different calling contract. Reading through DataModelFacade takes an additional boolean argument, and converting a DataModelElement with ToType takes two arguments. Until every caller is updated, the functionality-management code will not build against it. This file and the other managers should be brought in line with that contract. Reads, element conversions, topology handling and the asynchronous read chains must all behave exactly as they do today, so nothing a user relies on changes.

Every call in this file into the data-model layer uses the old forms. There are three kinds. First, the DtmList response and the address response convert an element with a bare ToType() and cast the result to DeviceElementListValue or to string. Second, the container response casts values[0] to DataModelElement and converts it to a Hashtable. Third, the topology request, the parameter read and the configuration-data read each build a facade parameter and call DataModelFacade.Read with only that parameter. The shared API now expects an extra boolean on Read and two arguments on ToType, so these calls no longer compile.

The aim is to adapt each call site without changing behavior. I will pass false as the new Read argument and null, null to ToType. I am assuming these are the values that match what the old single-argument and no-argument forms did, but I still need to check what the flag and the two ToType parameters mean in the facade. If false turns on something like a cache bypass or a forced device read, the choice is wrong. I am not adding a local wrapper or overload that hides the new arguments. Passing them openly at each call keeps the call sites honest, and a maintainer who later needs a different value can change one spot.

The same edit has to go into every functionality manager that calls Read or ToType, not only this one. Some of them call Read with a variable named after a path but holding a facade parameter, and those need the flag too. Further files outside this set probably need the same treatment, so I will search the whole solution for Read( and ToType( on these types. The existing DbC.Require checks after each cast stay as they are. The container response still casts without a null check, and this change leaves that alone.

Tests should confirm three things. Each read still reaches its response callback with the same invokeId and state, for example the ReadPortAndModuleNameResponse chain and the pending topology queue flag set after the read. Conversions still produce the DeviceElementListValue, Hashtable and address string that the contracts require. A mock facade should record that false is passed.